The price service source in the WorkBook.Jobs.Module.Services.Price namespace has most of its using directives commented out, each annotated "namespace held by no part". The same pattern appears across other service files in the jobs module. With these imports disabled, the code cannot resolve the types it relies on from purchase, labour, materials, order, AI, company sales, reporting and settings namespaces, so the module does not build. The imports should be active again so the file compiles against those namespaces. This matters because the price service cannot be built or shipped while its imports are disabled.

Today the file keeps a small set of live imports: several System and ServiceStack namespaces, WorkBook.RestEngine, WorkBook.Shared.Constants, WorkBook.Shared.ServiceModel with a few of its DTO and Requests sub-namespaces, and WorkBook.Shared.ServiceModel.DTO.Settings. Every other import is turned into a comment carrying the same remark, "namespace held by no part". That covers the Jobs logic interfaces for labour, materials, order and price, the purchase DTOs and shared purchase services, the jobs settings provider, WorkBook.Shared.Abstractions, many DTO, Requests and Responses sub-namespaces, and also Jobs.DataAccess.Job.Order, RestEngine.Interfaces, the AI process abstractions, the Selvomex backmapping requests, Shared.Utility and the supplier process interfaces. The class body in the price namespace probably still uses types from these namespaces, so it fails to resolve them.

The comments appear to come from an earlier pass that decided these namespaces were not provided by any project in the build, and commented them out rather than leave them dangling. Commenting them out does not remove the code that depends on them. It only replaces a "namespace not found" error with a string of "type not found" errors. Since the namespaces are available now, or are being made available by the related changes, the fix is to restore each directive exactly as written, with the same namespace and the same order.

I could instead prune the list down to what the file truly needs, or swap namespace imports for fully qualified names. That would mean checking every type in a large service by hand, and it would make this file differ from its neighbours. The other service files getting the same treatment restore their directives verbatim, aliases included, such as the Dummy and Manifestation aliases in one of them. Uncommenting keeps this file consistent with them and keeps the change mechanical and easy to review. Cleaning up unused usings can follow as its own step, once the build is green.

One edge case to watch: in one of the other files a directive is annotated "namespace only in files left out of the build" (WorkBook.Conversation.Module.Services), and it is being restored too. So a commented-out directive does not always mean the namespace is gone. It may mean the assembly or files holding it were excluded. For this file I need to confirm that each restored namespace, especially the AI Selvomex backmapping, Jobs.DataAccess.Job.Order and the supplier process interfaces, resolves through the project's references. I also need to check that restoring both the Shared.ServiceModel.Requests.Purchase and DTO.Purchase namespaces alongside BusinessModel.DTO.Purchase does not create ambiguous type names.

Beyond this file, the matching service files need the same restoration. The project references or compile includes probably need a look too, so that the parts supplying these namespaces are part of the build again. If some assembly is still missing, uncommenting the imports will simply move the failure back to an unresolved namespace, so I would check the project graph alongside the source.

For verification, the main check is that the module compiles with no missing-namespace or ambiguous-reference errors. A test should pin down that the price service still registers and resolves its dependencies from the logic interfaces, settings provider and supplier interfaces, and that one representative request still returns its expected response types. Good candidates are a price calculation and a purchase-related call.